FindGameArea is harder to read than it should be. The code that fits the game area to the screen uses a vague margin variable, `addJing`. It also copies `screenWidth` into a second variable, `uihead`, whose name says nothing about width. In ShowHint, `indexer` and `useHint` do not say what they hold. The 1080 design width appears both as a literal and as a variable. I want these names to say what they mean, without changing how the area scales or how hints behave, so the file is easier to maintain.

In the scaling code, `addJing` is computed as 206 times `Screen.width` divided by a hard-coded 1080. `uihead` is just a copy of `screenWidth`. `uiheight` is `screenHeight` plus twice the margin. The aspect check then divides by `uihead`, and `newScale` divides `uihead` by `uiheight`. I'll rename the margin to `addMargin` and divide by `screenWidth` instead of the literal, since the two are equal. I'll drop `uihead` and use `screenWidth` directly, so the ratio names the value it is. One of the `(float)` casts on `Screen.width` is redundant because the numerator is already a float, so I'll remove it. Every expression keeps its value, and the scale condition and result stay the same.

In ShowHint, `indexer` counts the answers up to and including the first one that is not matched. That count goes into `AnswerPosition` as the hint's position in order, so `order` is the better name. `useHint` holds the `HintMagnifier` returned from `upArea` or `downArea`, so I'll call it `magnifier`. The random choice of area, the `ZoomOut` call, and the early null return when every answer is matched all stay as they are.

All of these names are locals, so nothing outside the file needs to change. A test should pin down two things. The computed `localScale` must be unchanged for screens above and below the threshold ratio. `ShowHint` must still return the first unmatched answer's one-based order and null when all answers are matched.